The WW Historian plugin misbehaves under concurrent use and on non-English systems. Several threads looking up or creating tags at once, or a point being deleted while a lookup runs, can corrupt the tag cache or throw a duplicate-key error. Query start and end times are also misread when the machine's locale uses a comma as the decimal separator. Lookups and time parsing should be reliable regardless of threading or regional settings.

TagIdTable is a dictionary used as a cache from cleaned tag names to tags. It is read and written from the tag lookup path and also evicted from the point-deleted handler, and none of these accesses is synchronized. With concurrent callers, two threads can both miss on ContainsKey and then both reach TagIdTable.Add, so the second throws. Any unsynchronized write can also corrupt the dictionary's internal state. I'll lock on the table object itself around every access: the Remove in the delete handler, a TryGetValue for the lookup, and the insert. I'm deliberately not holding the lock across tag creation, because that involves historian calls and in read-only mode a lookup that may be slow. Two threads may then resolve the same tag redundantly. So the insert becomes an indexer assignment (last writer wins) instead of Add, which would throw on the duplicate. A ConcurrentDictionary would also work, but I'd have to check the field's declared type and any other uses first, so lock statements are the smaller change.

Separately, the query path parses args[2] and args[3] with double.Parse using the current culture. A value like "3600.5" then breaks under a comma-decimal locale. Parsing with InvariantCulture fixes that. Tests should cover concurrent lookups of the same new name without exceptions, and fractional times parsed under a de-DE culture.